Confirming in the hub with a controller's jump button should keep working now that the input manager records each local player's input type as a plain number instead of the named controller type. Controller players need jump to act as accept, and keyboard players must not.

InputAccept on Hub_Character returns true in three cases: the player's Input_ConfirmDown is set, the Return key is pressed, or the player's input type is the named Controller value and Input_JumpDown is set. The last case compares MyInputManager.PlayerInputType[LocalPlayer] with MyInputManager.PlayerInputTypes.Controller. If PlayerInputType now holds integers, that comparison probably no longer compiles or matches, and that is the problem I am fixing. I will compare against 1, which I take to be the controller's number. I still need to check in the input manager that 1 really means controller. Keeping the enum and casting would also work, but only if the enum stays, so I am matching how the input manager now stores the value. Any other code that compares against the enum probably needs the same fix.

The rest of the method stays as it is: ConfirmDown, the Return key, and the redundant flag local. A test should check four things. A controller player (type 1) pressing jump confirms. A keyboard player pressing jump does not confirm. Return confirms for any player. ConfirmDown confirms whatever the input type.